Two behaviours of the member card jobs have no test coverage. The first is a stored-value top-up on the deposit register screen, where a deposit plus a bonus should land in the card's cash balance and be logged as a 储值 operation recording both the total and the cash actually paid. The second is the exchange-item lookup, which should list only the items the member's class can still redeem, show their expiry, and hand the picked item back to the caller along with its kind. These are money and redemption paths, so a silent regression would hurt.

The Jobs14 class already drives the card forms through helpers such as Opened, C, Press, Pressed, Answered, Scalar and GetICMoney. It has tests for returning a deposit through FrmIcMemberTcth and for point and voucher balances. Nothing exercises FrmIcDepositRegister_CZ in 会员储值 mode or the FrmLookExchangItem picker, so I am adding two facts next to the existing ones.

For the top-up I use card 14000000002, which keeps it apart from the tests that change 14000000001. I enter the card number and check that TxtIckh_Validating returns no message. I set the business type, enter 300 as the consumed money and fire its Validated handler, then enter a 30 bonus in txtZsje and fire its Validating handler. TxtJe2 should then read 330. BtnWrite_Click asks for confirmation, so I answer Yes through Answered. After that I check three places: tb_card_member.fmoney, the cash balance from GetICMoney, and the operate log. The log row should read 储值 with fmoney 330 and fconsumemoney 300, which separates what was credited from what was paid. My assumptions are that this card starts with zero cash and has a single operate row. The fixture data probably already provides that, but I still need to check it, or the equality checks will fail.

For the exchange list I open the form with member 郑十四, empty strings and 1, matching the constructor. I expect exactly two rows, 洗车一次 then 冬季检测. That pins both which items are offered and their order, and it implies expired items or items of other classes are left out. Again, this relies on the seed data, which I should confirm. I trim the cell values because the columns may be fixed-width char. I check ColLimitDate on the second row as 2030-12-31, which ties the date formatting to a plain yyyy-MM-dd string.

To test the return value, I set CurrentCell to the second row and press BtnOK_Click. I then assert that the shared PWTSH holds "冬季检测|积分", the item and its kind joined by a pipe. Reading that global is the only way the caller sees the choice, so the test has to read it directly.